The prop-building helpers in the scene setup (props, doors, roll doors, lights, elevator call buttons) and the two light materials currently live as static members of the whole Scenes class. Only the prop setup step uses them. The materials are built once, whenever the class is first initialised, and every build of the props then shares them. I want the materials created as part of building the props, so each build gets its own pair. I also want these helpers kept out of the class-wide namespace that every part of Scenes sees. The built scene itself must come out the same as now.

Right now Scenes has static helpers: Prop, Door, RollDoor, Light and CallButton. It also has a static readonly pair of materials, dim and bright. Prop boxes an object and gives it an AudioSource. Door builds on Prop and configures a Door component: clips, open angle, closed and knocking flags, and handles when the tag is "Door". RollDoor and Light are thin wrappers. Light gives its box the dim material. CallButton places a Light beside the shaft and hooks up an ElevatorCallButton with the cabin, the floor, both materials and two RollDoors. As far as this part of the class goes, the only callers are inside PropJobs.

The problem is the lifetime and the scope. The materials are made in a static field initialiser, so they exist from type initialisation and are never tied to a particular scene build. If PropJobs runs more than once, or something dims or brightens a light, every build shares that one dim and one bright instance. The helpers also sit in a partial class that spans other files. Generic names like Door and Light go into a namespace every other part of Scenes shares, and a sibling file could end up leaning on them or clash with them.

My plan is to make the materials locals at the top of PropJobs and turn all five helpers into local functions inside it. They will capture dim and bright as locals. I could instead keep the static helpers and only reset the static materials at the start of PropJobs. That still leaves mutable shared state and leaves the helpers class-wide. Passing the materials as parameters into static helpers would work too, but it would thread them through Light and CallButton and every call for no gain. Local functions keep each body as it is and the call sites untouched.

There are a few details to check. The materials have to be assigned before any helper runs. Declaring them first in PropJobs does that, and the local functions can sit just after them. Inside the local Door function, the Door in Add<Door> is a type argument, so it still resolves to the component type, just as it did when Door was a static method. Door calls Prop and CallButton calls Light and RollDoor, and local functions can call each other freely, so the nesting doesn't matter. The doc comment on CallButton has to become an ordinary comment, because doc comments don't apply to local functions. The Bath execution-order line stays at the end of PropJobs as it is.

The main thing still to look at is whether any other file in the partial Scenes class calls Prop, Door, RollDoor, Light or CallButton, or reads dim or bright. If one does, it will stop compiling once these become local, and that caller would need its own helper or a shared one kept on purpose. I'll search the project for those names before settling this.

A test should pin down that the built scene is unchanged. That means the same named objects with the same positions, colliders, Door settings, roll-door offsets and call-button floors. Each light should start with the dim material. Each call button's dim reference should be the same instance as the material on its own light, and its bright reference should be the matching bright instance from that build. Running the prop setup twice should give two distinct dim and bright materials rather than one shared pair.